Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws a NullReferenceException. The entities affected include Setting and several others. Callers should be able to ask about changes at any time. An entity with no accepted baseline should simply count as changed.

Today IsPropertyChanged(SettingColumn) and HasDataChanged compare entityData field by field against _originalData. That snapshot is only set by AcceptChanges. Until then it is null, so every listed column, and the first comparison in HasDataChanged, dereferences null and throws. The comments even document this as a precondition. I would rather not make every caller track whether AcceptChanges has run. A fresh entity with no baseline is, for practical purposes, unsaved and therefore changed. So I return true early from both methods when _originalData is null, and I update the comments to match. I am choosing this over snapshotting in the constructor. That would make a new entity report false, which looks wrong for persistence decisions.

The same pattern repeats across the other entity classes, so each one gets the same guard and comment rewrite. A test should check that a new entity reports true from both methods. After AcceptChanges it should report false until a field is edited.